The address-validation plugin's code for reading the CDQP universal-address settings, and the code that sends a validation request and returns its result, carries noise that makes it harder to read and review. Every settings lookup repeats an explicit cast on a null context argument. The request path stores the converted response in a throwaway local before returning it, and a sibling validation path does the same. I want these spots tidied so the code is shorter and plainer. Behaviour must stay exactly the same: the same interface parameters are read, the same settings are populated, and the same converted response is returned.

The setup routine, GetCDQPSetupInfo, builds a CDQPSetup by calling CachedApplicationInterfaceParameter.GetParamValue once per field. Each call passes Const_CDQP_UniversalAddress_Interface_Code, a parameter name such as "HOST", "PORT", "CONNECTION_TYPE" or "USA_PERFORMRDI", and a third argument written as (BusinessContext)null. There are fifteen such calls, and the cast on every one widens each line. The request method just above it does something similar in miniature. It casts the delivery strategy to ISynchronousMessageProcessor, calls ProcessSync, casts the result to ValidateAddressResponse, assigns ConvertResponseMessages(_response) to a local named al, and then returns al on the next line.

Nothing here is broken. This is purely about readability. The local al adds nothing: it is used once and has no meaningful name. Returning ConvertResponseMessages(_response) directly gives identical semantics. The sibling path in another file assigns to a local named fr and returns it, and I will collapse that the same way so the two paths read alike. Its comment explains that a null reply makes ConvertResponseMessages throw a NullReferenceException, which the surrounding catch reports as "F". Inlining the return keeps the call inside the same try, so that behaviour is unchanged.

The casts deserve care. An explicit cast on a null literal usually matters for overload resolution: it tells the compiler which overload to bind when more than one could accept null in that position. Before I drop (BusinessContext)null in favour of a bare null, I need to look at GetParamValue's overloads. If it has only one three-argument form with a reference-type third parameter, the bare null binds to the same method and nothing changes. If there is another three-argument overload whose third parameter is a different reference or nullable type, a bare null will either be ambiguous, which is a compile error, or bind to something else. The compile-error case is harmless, because the build catches it. The rebinding case is the one to rule out. I check the overload set first and only simplify if BusinessContext is the only candidate. An alternative is to keep the casts and introduce a named local for the null context, but that only moves the noise. If the overload set allows it, the bare null is the cleanest choice.

I am deliberately not touching anything else. Field names such as USA_StreeMatchStrictness look misspelled, but they belong to the CDQPSetup type and renaming them is outside this change. The parameter-name strings, including "OUTPUTCASING" without an underscore, must stay exactly as they are, because they are lookup keys. The doc comment notes that every setting is read on each call, and that stays true because the calls themselves do not change.

The main edge case is the overload question above. I also confirm that ConvertResponseMessages's return type matches the method's declared return type. It must already match, since the local was returned, but inlining should not introduce any implicit conversion that was not there before. For the request method and for the sibling path, the order of evaluation and any exception propagation are identical with or without the temporary.

For tests, I want confirmation that nothing observable moved. A check on GetCDQPSetupInfo should verify that each CDQPSetup field carries the value configured for its parameter key under the universal-address interface code, with the null context. A check on the validation call should verify that the returned object equals what ConvertResponseMessages produces for a given response. On the sibling path, a null reply should still be reported as "F" through the catch. A clean compile with no ambiguity errors is the first gate.